In the code that parses the resources text and the predecessors text into collections, the local variables are named syntheticResourceNames, syntheticResourceName, syntheticPredecessors and syntheticPredecessor. Nothing about these values is synthetic: they are just the pieces of the user's text. The misleading names make the parsing harder to read and maintain. They should say plainly what they hold, with behaviour left unchanged.

Both parsers split the source string on listSeparatorChar with StringSplitOptions.RemoveEmptyEntries. The resources parser trims the whole string before splitting and adds each trimmed piece to the collection. The predecessors parser does not trim before splitting. It trims each piece into indexString and skips that piece if String.IsNullOrEmpty(indexString) is true. The word "synthetic" in the loop variables is unclear. It suggests the values are made up or derived, when they are simply substrings of resourcesString and predecessorsString. I am renaming them to resourceNames/resourceName and predecessorTexts/predecessorText. For the predecessor pieces I prefer "text" over "predecessor", because the loop goes on to turn that text into an index and a lag, and the name should not suggest a parsed Predecessor object.

This is a local rename only. Splitting, trimming, the empty-entry check and the lag handling stay exactly as they are, so no caller or other file needs a change, and I must avoid clashing with any existing names in those methods. Existing tests should pass unchanged. Still, a round-trip check is worth keeping. "A, B" should read back as "A" and "B", ",," should give no entries, and for predecessors an entry made only of whitespace should still be skipped.